The test suite builds its standard sample mail (from ann@example.com to bob@example.com) in several places. JobTests spells out the construction inline, and RuleTests and MendedFaultTests each carry their own private copy. The tests should share one definition so they cannot drift apart and new tests stay short.

Today JobTests builds the same mail twice by hand: a new Mail, From set to ann@example.com, and bob@example.com added to Tos. After that each test adds its own text, attachments, Bcc or HTML. RuleTests and MendedFaultTests each define a private static NewMail that does exactly those three steps. Four copies of one fixture invite drift. The shared helper class Behind already holds TempDir and BuildMessage, so it is the natural home for a single internal NewMail. A base test class would be the other option, but it would force an inheritance change on each test class for a single method.

I move the helper into Behind and delete the two private copies. I switch their callers and both JobTests sites to the shared call. Each test keeps setting its own fields afterwards, so every call must return a fresh Mail and no instance may be shared. No new test is needed. The existing assertions on the built messages should pass unchanged, which shows the sender and recipient are the same as before.